Several form tests wait for the event list to show three titles right after the calendars are fetched, before they assert on or select events. That wait repeats something the helper that fetches calendars probably already ensures. It clutters the tests and can hide a case where events are not yet loaded when fetching returns. The tests should depend on the fetch alone.

Three tests follow the calendar fetch with `Ui.PumpUntil(() => Ui.Titles(_form).Length == 3)`: the one that checks calendar order and event titles, `DeleteEventsRemovesTheChosenRecurringSeries`, and `CopyEventsPutsTheChosenEventAndItsSeriesOnTheClipboardUntilClosed`. The last two call `Ui.GetCalendars(_form, 4)` and then select `Items[2]` of `listEvents`. My understanding is that the fetch helper probably already pumps until the event list is filled, so the extra wait does nothing. Worse, it can hide a regression: if events ever load late, the tests would still pass without anyone noticing. I need to confirm in `GetCalendars` that it waits for events and not only for the calendar list before I rely on that. Nothing outside this test file needs to change.

I am removing the wait rather than moving it into a shared setup. After this, each test states what it expects right after the fetch. In the first test the titles assertion, `Holiday`, `Standup`, `Weekly`, runs immediately, so it now checks that events are ready as soon as the fetch returns. The delete and copy tests select the third item at once. If the list is not populated yet, they fail with a clear index or content error instead of passing after the wait.